The form no longer reacts to several controls. Clicking button2 does nothing, although it should regenerate the data files and launch the helper. Some of the gallery buttons and picture boxes, patch actions and radio panels are also dead. In addition, the ROM block that depends on a group box being enabled checks the wrong group box. As a result, that ROM data is written or skipped at the wrong times. Clicking these controls should run their actions again, and the ROM output should follow the correct group box.

LaunchStartupPath exists, but nothing wires it to a control. It has no Handles clause, and I find no AddHandler for it, so button2 does nothing. The same thing applies across this partial MainForm. SaveBackgroundImages, the UseFirst/Second/ThirdBackground handlers, ApplySelectedPatches, the panel-switching radio handlers and others have no wiring either. I'm adding Handles clauses to match the declarative style a WithEvents form expects. Scattering AddHandler calls through the constructor would do the same job but is harder to keep track of. I should still check that each control, button2 included, is declared WithEvents, or the Handles clause won't compile.

Both generation paths here gate the XMROM block (the GetCheckBox2 branch) on GetGroupBox62().Enabled, and the matching ones in the icon/picture code gate their icon block on it too. That is the wrong group, and it should be GetGroupBox52. I'll change every occurrence so the two paths stay consistent. A test should click button2 and confirm the data files are generated before the process starts. It should also toggle group box 52, not 62, and check that the XMROM branch follows it.